The money vault instance in the PVE events screen has no test covering the case where the server refuses a sweep. We need coverage that a refused sweep shows the "Request failed" tip and leaves the vault screen usable, so the player can sweep again and get the normal money reward. The aim is to catch any regression where a failed sweep locks the screen or miscounts challenges.

The test class already drives the game through GameHost: starting at the main scene, tapping named buttons, and waiting on labels. The neighbouring tests walk into PVE screens and return to the main UI through mainUIButton. To get into the money vault, I open PVEExButton, wait for describeLabel to be filled, send OnClick to the unlockObj of the PVEEventItemController on chuangWangBaoZangController, tap enterButton, and wait for challengeCountValueLabel. That is the same path a happy-path test would take, so I reuse it.

To make the server refuse only the first sweep, I write a small answers file to the temp directory in which ActiveInstanceSweepAck has Result 1, and I set it as GameHost.Server.AnswersOverlay just before tapping playButton and ButtonSweep. I clear the overlay in a finally block so a failed wait cannot leave later tests with a refusing server. I prefer the overlay to a separate fake server because the overlay mechanism is probably already there for failure cases like this. The refusal is confirmed when TipsLabel reads "Request failed".

After that I sweep again with the normal answers and wait for RewardGameMoneyLabel. Then I assert that challengeCountValueLabel reads "1". That value pins down the resulting count; whether the refused attempt left the count untouched depends on what the base answers start from, which still needs a look. Finally I confirm the reward, go back with mainUIButton, and wait for PVEButton so the scene is clean for whatever test runs next.